The trace logic compares domain element type IDs against raw numbers like 14, 603 and 15. Nobody can tell what those numbers stand for without looking them up. I want these checks to read as named element types so the intent is obvious and a wrong type is easier to spot.

The trace code calls project.DomainDataSet.DomainElementTypeID(organizationId) and compares the result to 14 or 603 to decide whether the element is a link, and so whether to start from its stop node. The only explanation is a comment. The code right below already casts DomainElementType.BaseLinkElementManager to int when it fetches the element manager, so the enum is clearly the intended vocabulary. The magic numbers are just an inconsistency. I want to compare against (int)DomainElementType.PressurePipeElementManager and (int)DomainElementType.GasPipe instead. A related junction filter elsewhere compares to 15, and I'll switch that to JunctionChamberElementManager in the same pass.

This only holds up if those enum members really carry the values 14, 603 and 15, so I still need to check that in the enum definition before relying on it. If they do, behavior is unchanged. A test can pin that down: elements of types 14 and 603 should still start their trace from the stop node, and other types should not. The comment that cites the numeric types can probably stay as a cross-reference.